The shared reader of Sun transit records is called `apj`. The name says nothing about what the object is. It is hard to follow in the methods that pull sign and quarter boundaries from reader 2 and reader 4, and it looks unrelated to the same object used in the Baan methods. Across the project, other opaque names are being replaced with descriptive ones. This file should refer to the reader by a name that states its role, reading records from the binary transit files. Behaviour must stay exactly as it is.

In this file two blocks use the shared reader. The one gated by `mmSpecialCheck[0] != 4` calls `apj.ReadForward(2, MuFromDate, MuToDate)` and walks `apj.xm.Rows`. It splits each "Value" on commas and keeps rows whose first part is a multiple of 30 as sign boundaries, with their "Date". The block gated by `mmSpecialCheck[2] != 4` does much the same with reader 4, but converts the whole "Value" without splitting it, keeping values that are multiples of 90 as quarters. The logic is sound. The only problem is the identifier. The Baan methods elsewhere are moving to `binaryFileReader` for the same shared object, so leaving `apj` here would leave the same thing under two names.

I am renaming only the uses, to `binaryFileReader`. That covers the two `ReadForward` calls and every `xm.Rows` access, including the ones for "Date". A wrapper property or a local alias is not worth it. The object is a shared field used across partial-class methods, and one name everywhere reads most plainly. The declaration of the field probably lives in another part of the class and needs the same rename. I still need to check that every remaining `apj` reference in the project is updated, or the build breaks. A compile error is the only way this can fail. There is no runtime edge case, because the arguments, the modulo tests, the hashtable keys and the `count` increments stay the same.

For testing, existing behaviour should be pinned. Over a fixed date range with `mmSpecialCheck[0]` and `mmSpecialCheck[2]` not equal to 4, the `signs`, `quarters` and `dates` tables should hold the same entries, and the flags should come out the same as before the rename. A clean build with no `apj` left is the main check.